Several ring and beep functions call PlaySound with raw hex flag values. Both the ring paths and the ringback path pass the same three values, and the beep passes two. A reader has to look them up, or trust the nearby comments, to know that the calls mean "play from file, loop, return at once". It would also be easy to drop or mistype one value unnoticed. The flags should read by their meaning, using names that match the Windows API's own flag names. Every sound must behave exactly as it does today.

Five places in this class build PlaySound flags by hand. The two branches of the ring routine, the ringback routine and the named-ring routine each pass 0x00020000 | 0x00000008 | 0x00000001. StartBeep_file passes 0x00020000 | 0x00000001. In the winmm API these values are SND_FILENAME, SND_LOOP and SND_ASYNC. The comments already say so in words: the ring is "filename, loop and async" and keeps repeating until StopRinging_file, and the beep has "no loop flag". The code runs correctly. The problem is that a reader has to trust those comments to know what the numbers do.

I will write each flag argument with the named constants OR'd together, in the same combinations as today. Ring, ringback and named ring get SND_FILENAME | SND_LOOP | SND_ASYNC. The beep gets SND_FILENAME | SND_ASYNC. The combined values do not change, so nothing the user hears changes: rings still loop until they are stopped, and the beep still plays once. I am keeping the OR expression at each call site rather than folding it into one combined constant. That way each call shows which flags it uses, and the beep's missing loop flag stays visible where it matters.

I wrap each expression in a cast to int. PlaySound's third parameter seems to be declared as int, and the flag constants may be declared as an unsigned type, as they usually are in Win32 declarations. I still need to check that SND_FILENAME, SND_LOOP and SND_ASYNC are declared in this class with exactly those values: 0x00020000, 0x00000008 and 0x00000001. If they are missing, I have to add them here, because nothing outside this file is changing. If they are int already, the cast does no harm. The cast cannot lose data, since all three values fit easily in an int.

No behaviour should change, so the useful check is an equality one. A test should confirm that the three-flag combination equals 0x00020009 and the two-flag combination equals 0x00020001. I should also make sure the project builds without type errors on the P/Invoke call. A quick manual run would help too: a ring should loop until StopRinging_file, and the beep should play once.